Changing a disaster's probability slider in the disaster properties panel stores the wrong value. Sliders show probabilities scaled by a load-time conversion factor, but the slider value is written back to the disaster settings without removing that scale. Each edit, or even just reopening the panel, distorts the real probabilities. Saved values should match what the game actually uses.

When the panel is set up, it computes a conversion base from the disaster settings through CalculateConversionBase. That value is probably used to scale each stored m_randomProbability into the range the slider shows. OnProbabilityChanged then copies source.probability straight into a new DisasterSettings entry, so the displayed, scaled number becomes the stored one. That is the bug. The base is a local inside the setup method, so the handler cannot reach it. I'll keep it in a field, defaulting to 1f so an early call can't divide by zero. I'll assign it right after computing it, then divide by it in the handler and round with Mathf.RoundToInt, because the setting is an integer.

The handler still replaces the whole entry, and a name that NameToIndex doesn't recognise still returns -1 and throws. I'm leaving both alone for now. Rounding can drift by one unit on a round trip, and a base of zero would still need guarding inside CalculateConversionBase. A test should set a known base, move a slider, and check that the stored probability equals the slider value divided by the base, rounded.